The enemy manager exposes its weapon manager through a public property whose name is misspelled ("Enemey" instead of "Enemy"). The typo is confusing to read, hard to search for, and spreads to every caller. The property should be renamed to the correct spelling, GetEnemyWeaponManager. Every use should follow the new name, and behaviour should not change.

Today EnemyManager declares a public auto-property, GetEnemeyWeaponManager, with a private setter. Inside the class it is used in three places. It is lazily created with the EnemyWeaponOriginal reference when it is null. InitEnemyWeaponList is called on it during setup. ClearEnemyWeaponList is called on it during teardown, next to the leader cleanup. Outside the class, EnemyMove reads it through EnemyManager.getInstance() and passes it to the EnemyAttackMove constructor. The only problem is the misspelling, so this is a pure rename: same type, same accessors, same null check and initialization order.

I'm keeping the existing "Get" prefix rather than also turning it into a cleaner property name like WeaponManager. The goal is to fix the typo with minimal churn, and a broader rename would touch more call sites for no functional gain. Because this is a public member, every external reference has to be updated at the same time, or the build breaks. EnemyMove is one of them. Any other scripts, and any reflection or string-based lookups that might use the old name, still need a project-wide search. The property is an auto-property and not a serialized field, so Unity serialized data should probably not be affected. There is no new behaviour to test. A clean compile and a quick battle run where enemies attack and the weapon list clears correctly are enough.